The scroll-view setup in UITradeCharacterController wraps MoveLeft and MoveRight in explicit UnityAction constructors. This is noisy and out of step with the cleanup under way in related UI code such as UIPartyFusionManager. The callbacks should be passed as plain method groups, with no change in behaviour.

Right now both branches that build the VerticalPager scroll view (the grouping branch with CharacterIconGroupingPrefab and the plain branch with CharacterIconPrefab) pass leftButtonAction and rightButtonAction as new UnityEngine.Events.UnityAction(MoveLeft) and new UnityEngine.Events.UnityAction(MoveRight). The action argument already passes SetDataToScrollViewGrouping and SetDataToScrollView as bare method groups, so the explicit construction is needed only if the parameter types require it. The parameters are probably typed as UnityAction, and then C# converts a method group implicitly. That makes the result the same delegate as before, with the same target and method.

I'll use MoveLeft and MoveRight directly in both branches. This matches UIPartyFusionManager, which drops the same wrappers around this.MoveLeft and this.MoveRight. The one risk is an ambiguous overload if CreateScrollView has a version taking a different delegate type. Compiling will show that. A test should confirm that the pager's left and right buttons still change pages in both grouping and non-grouping sort modes.